The truck exterior-attachments menu still relies on LINQ queries and lambdas, while the rest of the vehicle scripts are moving to plain loops. Two spots remain: building the per-section category, button and price tables, and deciding whether any on-display attachment has status -1. The file should no longer need System.Linq, and the menu must behave exactly as it does now. Categories keep the same order, buttons and prices stay paired, and the status check gives the same results. That keeps the code consistent with its neighbours and free of query-style constructs.

Today, for each section menu, the code collects its MyAttachmentsLibraryButton children. It takes the distinct parents of those buttons as categories. Then, for each category, it builds a jagged array of one-element Button arrays and a parallel array of one-element price arrays, using Select/Where/Distinct/ToArray. Separately, the method that returns 1, 2 or 0 uses Any over allExtOnDisplayAttachsAddresses to return 2 when some address has GetAttachStatus equal to -1, else 0. These are the only LINQ uses I need to replace before I can drop the using directive. I still need to compile and check that nothing else in the file calls an extension method from that namespace.

I'll write the loops by hand rather than reach for some other helper. That matches what the sibling scripts are getting: MyVehicleActiveAttachments and MyVehicleDirtManager switch to explicit loops with Lists. For categories, a List<Transform> filled with a Contains check keeps first-appearance order, just as Distinct does. Both use the default equality comparer, so the Unity object equality used for deduplication doesn't change. I'll size the outer jagged arrays by the category count. For each category I'll fill two Lists in one pass over libraryButts, comparing transform.parent with ==. That keeps buttons and prices at matching indices, as the two separate Where queries did. The GetComponent calls run once per button per table, as before.

The Any becomes a foreach with an early return of 2 and a final return of 0. The short-circuit and the result stay the same, and the earlier branch returning 1 is untouched. Edge cases follow the old behaviour. A section with no library buttons gives zero categories and empty arrays. An empty address collection returns 0. A null collection would still throw, as it does now. The Contains scan is quadratic in the button count, but per-section button counts are probably small and this runs at setup.

A test should pin down three things. The category order must follow the first appearance of each parent. Each category's button and price arrays must line up index by index. The status method must return 2 exactly when at least one address reports -1, and 0 otherwise.